Scenes that are built in code lack most of the event wiring that the real scene files carry. A dialog's Yes, No or OK does nothing. The title's terms "No" never shows its warning, and the account-transfer dialog's Yes never confirms. Popups get no HUD buttons, dialog backdrops show before anything opens, and the paging arrows' fade never moves the pager on. Only a few of these are patched by hand, scene by scene. Every scene, the boot scene's objects included, should behave as the scene files wire it, so that flows and tests run end to end.

Today `Content(Scene, GameObject)` does three things. It sets `popupName` on the root's popups from a table. It hooks `Opened` and `Closed` for any component whose `dialog` field is a `DialogBase`. It gives each `UIPaginateButton` arrow an `AlphaTween`. Everything else the scene files wire through UnityEvents is missing. Some of it is patched in per-scene `Content` overloads: the VIP list's paging layout, the nyacode popup's `Opened`/`Closed`, the tutorial window's `onWritten` and close button, and the tutorial menu. Those patches cover a handful of cases, and everything else stays silent.

I want one general pass, written once, rather than more hand-written overloads. Part of the wiring follows rules. A popup's own `window` field, or the window of its `dialog`, should call `Opened`/`Closed` wherever the component has those methods. A dialog manager is recognised by having `f_OnClick_DialogYes` or `OnClick_DialogYes`; each `DialogOk` and `DialogYesNo` among its fields then goes to its Yes and No handlers. Each `DialogBackdrop` starts hidden with `panel.from` at 0. Each `PagingView` uses its page layout, and each arrow's fade end calls `OnFinishedTween`. The wiring that follows no rule goes in a table of "owner.event.path=handler" strings. A small `Reach` resolves field or property paths, and a `Join` adds the listener through reflection. Keeping the irregular cases as data keeps them readable and in one place.

`Join` has to cope with a handler that takes no argument while the event is a `UnityEvent<T>`, for example the typewriter's `onWritten` calling `cb_write_message`. In that case I wrap the call in a generic `Ignore<T>` adapter. That relies on the action type having exactly one generic argument. `Reach` returns null on a missing step, but `Join` then dereferences it, so a wrong table entry fails loudly rather than quietly. I prefer that. One event can take two handlers (`onWritten` goes to both `OnWritten` and `cb_write_message`), so the table allows repeated keys.

The HUD buttons work differently. When a popup's scene leaves all three buttons non-interactable, I decide each one from whether the class answers it. The test is whether its `LeftButtonListener`, `CenterButtonListener` or `RightButtonListener` is its own override with a body, meaning IL longer than 2 bytes. For the right button, the inherited `PopupBase` listener counts, because it opens the menu. The left button is ToMap for a root and Back otherwise. The centre button's label comes from a per-class table, or Map for a root. The World and Result roots set their buttons themselves through `Buttons`, and the interactable check makes the general pass leave them alone.

Other pieces must move together. The per-scene hand wiring for the payment, profile and tutorial scenes has to go, or the same handlers would fire twice. The method becomes a public `Apply(GameObject)` so that the boot scene's objects can take the same treatment. Its caller in the boot code still needs checking. The World and Result scenes need real root popups so that their table entries for the left, centre and right buttons resolve.

Tests should go through the wired events rather than calling handlers directly. The terms' No should show the "Agreement_NoTitle" warning, and its OK should bring the terms back. The transfer dialog's own `OnClickYes` should confirm the typed code. On a second boot, the title backdrop should show during the movie, and no `DialogBackdrop` panel should be left active once the buttons appear. The Result dialogs should close through `DialogOk.OnClickOk`, and the centre HUD button should be tapped instead of having its handler invoked.